When bills, totals and summary rows are read from query results, each cell value is turned into a string through the shared InstanceHolder0247.Format helper. That helper is also used on whole SQL text before it is run. It is unclear what it does to a single cell value. The goal is that fields like bill number, product name, totals, customer, bill date and operator carry exactly the cell's own text, with null or DBNull cells giving an empty string. The print and summary screens should then show what the database holds.

Right now the print-info builder fills eight fields of printARAPTotal by indexing a row of tableARAPTotal and passing the raw object to InstanceHolder0247.Format. The fields are BillNumberID, PrName, TotalCount, TotalWeight, TotalMoney, CustomerName, BillDate and Operator. The same pattern shows up in the sibling print builder and in the summary code that fills the list slots. It is also in the grid check that reads firstRowValue and checkedRowValue, the SumAuxUnitQty and BeforeData lookups, and the loop that builds item arrays from rows. Elsewhere InstanceHolder0247.Format wraps complete SQL strings before Query runs them. So it is probably meant for text, and its effect on an arbitrary boxed cell value is not something I want these fields to depend on.

What I need here is a plain object-to-string conversion. Convert.ToString(object) is the obvious choice. It returns an empty string for null, DBNull.ToString also yields an empty string, and any other value gets its own ToString. I don't want to call .ToString() on the cell directly, because a null would throw. An ad-hoc "as string" cast would silently drop numbers and dates. I am leaving the Format calls on SQL text alone, because that is a separate concern.

There are edge cases to check. Decimal and DateTime cells such as TotalMoney, TotalWeight and BillDate will be formatted by the current culture through IConvertible. I still need to compare that output with what the clients expect, since it may differ from what Format returned before. Downstream callers stay safe with the new values. string.IsNullOrEmpty(firstRowValue) works with an empty string, and so does SearchECodeDetail.Contains, because Convert.ToString never returns null. The row and column indices are unchanged, so an empty table fails the same way it does now. The conversion has to be applied consistently across every file that reads cells this way, including ones I haven't opened yet, so I will search for the remaining call sites.

A test should build a DataTable with the columns the print builder reads and check several cases. A row of ordinary strings should come back unchanged. A row with DBNull in every column should yield empty strings and not throw. A decimal and a DateTime should give the same text as their ToString under a fixed culture. The summary list slots should be checked the same way.